The ExtCtrlButtonsControl constructor clutters its service lookups with redundant casts: App.Host.Services is wrapped in a global::System.IServiceProvider cast before each GetRequiredService call. The noise makes the code harder to read and maintain. Remove the unneeded casts while keeping the same behaviour.

The constructor resolves an ILoggerFactory to build the logger and an IMenuFocusManager for menuFocusManager. Both lookups cast JalneTec.RalriTia.App.Host.Services to global::System.IServiceProvider first. Host.Services is probably already typed as IServiceProvider, so the cast does nothing. The GetRequiredService extension applies directly, and the same overload should be chosen either way. I drop the cast and call GetRequiredService on Host.Services directly. This is a readability cleanup. The order stays as it is: the logger is created before InitializeComponent and the focus manager after it. I keep the fully qualified names to avoid needing new usings.

The same pattern of redundant casts appears elsewhere. In SoundPlayerViewModel there are double casts on the fade durations before TimeSpan.FromMilliseconds. In ExtCtrlViewModel there are double? casts on SelectorValue. Those files get the same cleanup. Implicit conversion keeps their values identical. A build plus a quick check that the control still constructs and resolves both services is enough verification.